FF parameters without an element name don't survive a round trip through the data set. Saving one stores a row under its block and symbol, but reading it back finds nothing. DataValue comes back null and no error is reported, so the value silently disappears. This shows up with parameters such as the sensor constant and the tag. Reading should find the row that writing produced, so a saved value loads back unchanged. The navigator's matching of stored data set rows should agree with it.

The read path picks the first data set entry that matches the parameter. For a non-custom parameter, the block tag, ParameterName, SymbolName and ElementName must all match. In that comparison a null param.ElementName is replaced with "0". A stored ElementName of "0" matches any element. The write path stores a null element name as string.Empty. So a parameter whose ElementName is null gets written with "", and on read "" is compared against "0" and fails. The "0" wildcard doesn't help, because the stored text is "", not "0". The lookup returns nothing, and the response carries a null DataValue with no error. The existing comment on the write side already admits this mismatch.

I could make the write side store "0" for a null element name instead. That would change what lands in saved data sets, and every row saved without an element name would then act as a wildcard for any element. That is broader than intended. The better fix is to make the read side map null to "", which matches what the write side stores. Rows already stored with "0" still match everything through the wildcard rule, so existing data keeps loading. A parameter with a null ElementName now matches a stored "" as well as a stored "0". I'll reword the comments on both sides to say read and write treat null as empty. The navigator's matcher uses the same "0" fallback, so it needs the same fix, or the two will disagree about which row belongs to a parameter.

The test should save two element-less parameters from different blocks, for example SENSOR_CONSTANT_sk20 and tag. It should check that the stored rows have an empty element, then load both back and assert the exact values, rather than only checking that the save produced a row.